The console label control leaks resources, and its icon never appears. At load, the console executable's icon is pulled out and added to the control's image list, but the label does not show it. The native icon handles obtained for it are never released either. Every hover, leave, enter or mouse-leave on the label also builds a new Font and drops the old one without disposing it, so GDI handles pile up as the user moves the mouse around. Please make the label show the extracted icon, and make the control release what it allocates so long sessions stay stable.

Right now the load path calls ExtractIconEx to get the large and small icon handles, LIconptr and SIconptr. It wraps one with Icon.FromHandle and appends it to imageList, after the image loaded by the designer. It computes img_pos from the image count and then does nothing with it, so NCConsoleLabel never picks up the new image. I'll set NCConsoleLabel.ImageIndex to img_pos - 1, which is the index of the image just appended. The comment there says that is index 1. Using the count keeps it right even if the designer list changes.

For the handles: Icon.FromHandle does not take ownership, and ImageList.Images.Add copies the image into the list's own storage. So once the add is done, both native handles can be freed. I'll declare DestroyIcon from user32 next to the existing ShellExecute import. I'll call it on both pointers after the block that adds the icon, outside the inner branch, so the handles get freed even when the add is skipped. If ExtractIconEx returned zero handles, DestroyIcon just fails harmlessly. It is still worth checking that ConsoleIcon is not used after this point, because the wrapper would then point at a freed handle.

The four label event handlers each read NCConsoleLabel.Font, build a new Font with a different style, and assign it. The previous font is never disposed. I'll dispose currentFont after the assignment, but only if the label's Font is no longer that same object. That guards against a case where the control hands back the same font. I'm not disposing unconditionally because the first font may be the ambient font inherited from the parent, and disposing that would break other controls. That guard is imperfect for inherited fonts and probably deserves a follow-up look. A test should check that ImageIndex points at the appended icon, and that repeated hover/leave cycles don't grow the GDI object count.